The log severity type `TipoMensagemLog` mixes English and Portuguese member names: some callers log with `Information` or `Error`, while this vale-pedágio integration service logs warnings with `Atencao`. The naming is inconsistent and hard to follow. Callers have to remember which language each level uses, and "Atenção" does not read as a plain warning level next to the others. The goal is one consistent Portuguese vocabulary for severity levels across the services. Every warning this service writes should keep the same severity it has today, with no message promoted or demoted.

This service writes many log entries at warning severity through `TipoMensagemLog.Atencao`. Most are catch blocks that set `retornoWSDrateVio` to `SituacaoEnvio.Erro` and then write `e.Message` and `e.StackTrace` through `this.conexao.WriteLineLog`. Others report a failed side step and then carry on or return: `ManterRota` when `AdicionarRota` fails, `AdicionarVeiculo` for the tractor and for `Carreta1` through `Carreta3`, `AdicionarMotorista`, and `AssociacaoSubstituicaoCartao`. Two more go through `LogProvider.LogAtual.AddMensagem` just before throwing the "Processo Abortado!" exception when saving the vale pedágio fails. All of them use the same member.

The trouble is the enum's vocabulary, not how the logging behaves. Next to `Information` and `Error`, which other services use, `Atencao` is the odd Portuguese word in a half-English set. The team wants the severity names to be Portuguese throughout: `Informacao`, `Alerta` and `Erro`. The enum definition itself is probably being renamed in the same effort. Once it is, every reference to the old names stops compiling, so this file has to move to `Alerta` along with the other services, which move from `Information` to `Informacao` and from `Error` to `Erro`.

I am renaming outright and not keeping the old names as aliases or `[Obsolete]` members. Aliases would leave two spellings for one level, and the mixed vocabulary would never go away, because new code would copy whatever it saw nearby. A clean rename makes the compiler list every call site for me, and that is the check I want. I am also keeping each call's severity unchanged. It would be easy to treat the catch blocks as errors and switch them to `Erro`, but that changes what gets reported, not just what it is called, and belongs in a separate decision. `Atencao` maps straight to `Alerta` everywhere, including the `AddMensagem` calls that come right before a throw.

One edge case needs checking. If `WriteLineLog` or `AddMensagem` stores or displays the member name, not its numeric value, then log output and anything that filters on the text "Atencao" will now see "Alerta". If the numeric values stay the same, anything persisted by number keeps working. I need to look at the enum definition to confirm the underlying values are unchanged and that nothing parses the level back from a string. Any dashboards or log queries that match on the old names probably need updating too.

Beyond this file, every other user of `TipoMensagemLog` has to move to the new names in the same change, or the build breaks. That covers the other vale-pedágio service that used `Information` in its `ManterRota` and `ManterTransportador` logging, and the PEF administradora services that used `Error`. Searching the whole solution for `TipoMensagemLog.` after the rename should find nothing that still uses `Atencao`, `Information` or `Error`. Reflection-based or configuration-based references also need a look, since the compiler cannot catch those.

For tests, the first guard is a clean build. Beyond that, a test should check that the enum exposes exactly `Informacao`, `Alerta` and `Erro` with their existing numeric values, so a later edit cannot quietly reorder them. A behavioural test could force one of this service's integration calls down its failure path, for example a failed `AdicionarRota` inside the emission flow, and assert that the captured log entry carries the warning level, not error or information.